The preset's background-colour handling and its hyphenator refer to an attribute type and a run member by unclear names. This makes the code hard to read and keeps it out of step with the layout formatter's equivalent background code. Both places should use meaningful names, and behaviour must not change.

Today, when a background carries the attribute keyed by names.n5FCA, the preset casts it to Dalronia.Xml.Attributes.n2F4BAttribute and passes its Color to builder.SetColor with 1. GetHyphenator lazily builds and caches a TextSpan(2, 2, Content2.Run.n3168) in HyphenCache. Neither name says what it is. The layout formatter does the same background cast, but there the type is n40E7Attribute. I want both sites to use Dalronia.Xml.Attributes.ColorAttribute, and the run member to read Content2.Run.CharacterGroup. Everything else stays as it is, including the null check, the 1 passed to SetColor, the 2, 2 arguments and the caching.

The risk is the cast. If ColorAttribute is not the real runtime type stored under that key, the cast will throw instead of colouring the background. I still need to confirm the type and any other references to the old names across the project. A test should render a background that has a colour and check that SetColor gets that colour. It should also check that GetHyphenator returns the same cached span on repeated calls.